The Powerup enemy code, like several other scripts, has casts that do nothing, such as converting values to float where C# already converts them implicitly. This noise makes the code harder to read and hides the casts that actually matter. Remove it without changing any behaviour.

In Powerup, vX is assigned from speed through an explicit (float) cast. The spark placement builds a Vector3 from three Random.Range calls, each wrapped in (float). Random.Range with integer arguments returns an int, and C# converts int to float implicitly wherever a float is expected. That covers both the field assignment and the Vector3 constructor arguments. So the casts add nothing. Dropping them leaves the same overload chosen and the same values produced, including the integer ranges that exclude the upper bound. Speed is either already a float or an int that widens the same way, so vX is unchanged either way.

I am not switching to float literals such as -45f. That would select the float overload of Random.Range and change the distribution, which goes beyond a cleanup. The same sweep applies elsewhere. There are redundant parentheses around GetComponent in PrincessParticle, ToString on strings in PtsClip, and casts on UI.getPage and Mathf.Sqrt in FPI. The FPI casts are redundant only if getPage already returns Page, which is worth confirming. The code should compile cleanly, and powerup motion and spark offsets should look the same as before.